On level 18 the ball starts at x 100, which is exactly where the left wall begins, so at the start it overlaps the wall instead of rolling towards it and bouncing off. The ball should start clear of the wall, between the screen's left edge and the wall, so that it meets the wall and bounces normally.

The level builds its borders and then adds a single Ball with radius 20, starting at (100, 100) with velocity (8, 0). The comment says so openly: the start x is the x at which the left wall begins. A radius-20 ball centred there overlaps the wall from its first frame, which is probably why it behaves badly when play begins. Moving the centre to x 50 leaves the ball's right edge at 70, well short of 100. The ball stays between the screen's left edge and the wall, and nothing else about its launch changes. I am keeping the radius, velocity and sprite as they are and only moving the start point. Shrinking the ball or shifting the wall would alter the level's layout.

A test should open level 18 and tap to start. Over about a second of frames it should check that the ball's right edge, PositionX + Radius, never passes the wall's face at 100, allowing a small tolerance. It should also check that the ball actually comes up close to the wall, so the bounce really happens.